The drawing code for the switch-statement block uses names that say the wrong thing. The value called `halfWidth` is not half of any width: it is the height at which the header diagonals end and the branch area begins. `dy` and `dy2` hold horizontal x positions for the branch and default labels, not vertical offsets. Anyone reading the paint handler or the print routine is misled about what the numbers mean. I want these values renamed to match what they are, in both the on-screen and the printed drawing, without any change to how the header looks.

The switch control draws its header twice: once in the paint handler and once in the print method. The print version runs the same layout shifted by `Left` and `Top`. Both start with `int halfWidth = 2 * referenceSize`. The value is used as the lower y of the vertical branch separators, as the end y of the left diagonal and, with a default branch, the right diagonal. It is also the base of the label row (`myY` and `teilY` are two thirds of it). It is a vertical coordinate: the bottom edge of the title area. Calling it a half width makes the diagonal math read as if it mixed x and y.

In the paint handler, `dy` is set to `x + (bc.Width - zw) / 2`, the left x at which a branch label is drawn so that it sits centred in its column. `dy2` is the same thing for the default label. Both are horizontal positions, so the "y" in their names is plain wrong. The print method already calls its own default-label position `defaultX2`. That gives me a name to bring the paint handler into line with.

I rename `halfWidth` to `titleLine` in both methods, since it marks the line under the title. I rename `dy` to `branchMiddle`, because it comes from centring the label in the branch column. I rename `dy2` to `defaultX2` to match the print method. I also update the worked-example comment above the diagonal calculation, which mentions `halfWidth 20`, so it uses the new name. The numbers and the note about a zero divisor stay as they are. I am not pulling the shared layout into a common helper, even though the two methods plainly repeat each other. That would change structure and risk small differences in rounding or offsets between screen and print. This step is only about names. `myY`, `teilY` and the rest keep their names here.

No arithmetic changes, so nothing should render differently. The only risks are a missed use or a name clash. I check each method for an existing local called `titleLine`, `branchMiddle` or `defaultX2`. In the paint handler, `defaultX2` lives inside the `hasDefaultBranch` block, and I make sure nothing else in that method uses the name. The print method's `defaultX2` is in a separate method, so the two do not collide. Every use of the old names has to go, or the build fails, and the compiler will catch any I miss.

The same kind of cleanup is happening in nearby files: a reader variable named `Text` and an exception named `eUT`. The toolbar `MouseMove` handler also gets a more normal name, `btnNewElement_MouseMove`, and the designer wiring for it has to follow. In the form's code, the method itself needs to carry the matching name, or the designer references will not resolve. That wiring needs a look so every button still hooks to the same handler.

To check the work, I rely on the build succeeding and on the switch header looking the same as before. A useful test renders a switch block with and without a default branch, and with several branches of differing widths, both to the screen surface and through the print path. It then compares the output before and after the rename pixel for pixel. Any difference would mean a reference was bound to the wrong variable.